When the board fills up and the game automatically restarts with the same rule, the new game is set up only on the player's own screen and nothing is sent to the room. Watchers keep seeing the old, full board and may apply later steps to the wrong game. An automatic restart should reach the room the same way a manually chosen new game does.

Today newGameProcess rebuilds everything by hand. It creates a fresh ColorBallRecord from record.rule, makes a BoardData, fills initBalls and initFutureBalls, rebuilds the board from the record, and refreshes _board, _hint and _currentGrade. Its summary says outright that, unlike NewGame, nothing is sent to the room. The NewGame path, once its switch has picked a ColorBallRule, runs almost the same setup. Its comment says it then sends the whole record, including starting and future balls, as game_record so watchers replace their game instead of adding steps to the old one. The board-full restart skips that send, so watchers drift out of sync.

Rather than add a send call to newGameProcess and keep two copies of the setup, I'll move the tail of NewGame into a private StartGame(rule) and have both NewGame and newGameProcess call it, passing record.rule from the board-full path. That keeps the local setup and the broadcast from drifting apart again. The summary comment moves onto StartGame, and newGameProcess's summary changes to say it now sends to the room. Because newGameProcess passes the existing record.rule, the rule carries over unchanged. Whatever other code calls newGameProcess probably needs a look to make sure a broadcast there is wanted. A test should check that filling the board makes the room receive a game_record whose rule matches the old one and whose starting and future balls match the new local board.